The class secIdentifInformaciePO in the v200 form-version validation types does not compile. Its ziadatelPOICO, ziadatelPO_PravnaForma and ziadatelPO_PravnaFormaItemName properties read and write fields that do not exist. The class needs to build and keep its current property names and behaviour.

The three properties, ziadatelPOICO, ziadatelPO_PravnaForma and ziadatelPO_PravnaFormaItemName, are written with expression-bodied getters and setters. These refer to _ziadatelPOICO, _ziadatelPO_PravnaForma and _ziadatelPO_PravnaFormaItemName, but no such fields are declared in the class. So the compiler cannot resolve them. The fix that fits best is to declare the three private string backing fields in the class. That leaves the public surface exactly as it is.

Turning them into auto-properties would also compile. But other code, or the ValidationSectionBase logic, may touch the underscore fields directly, perhaps through reflection, so I keep the explicit fields. I still need to check whether ValidationSectionBase or other members of this class expect these names. Sibling section classes in v200 probably have the same gap. I'll check them the same way. A test only has to confirm that the project builds and that setting each property reads back the same value.